The test for the therapist columns dialog, Behandlerspalten_gewaehlterBehandlerStehtInDerIniUndInDerSpalte, depends on whatever column setup earlier tests left in the local weekly-plan ini. It should start from a known state, so that its result does not depend on which tests ran before it.

Right now the test copies the current Behandler array into vAlt and reads the current "Set" value from wochenplan_lokal.ini, section BEHANDLER, with "1" as the default. It then works from that state. Other tests in the class probably change the columns or the set. When they do, the starting point of this test shifts, and it can fail or pass by accident depending on test order.

I want the test to reset its preconditions itself, without depending on run order or on cleanup in the other tests. At the start of the async body I write "Set" as "0" and write Behandler1 through Behandler7. The first three get therapists 1, 2 and 3, and the other four get "0". Then I call GlobaleVariablenLesen(Nothing) so the in-memory Behandler array reloads from the ini before vAlt is captured. The existing restore logic still puts back vAlt and vSetAlt afterwards. Those now hold the seeded values, which is fine.